When a template is loaded from XML with NumOfPages missing or zero, its page list ends up null rather than empty. Code that walks a loaded template's pages then has to special-case null. A loaded template should always have a usable page collection, even when it has no pages.

The XML reading routine parses NumOfPages with Convert.ToInt32. A missing attribute converts to 0. Before checking the count, the routine sets _aryPages to null and only fills it when nNumOfPages > 0. So a zero-page template comes out of loading with a null list. Callers then have to treat "loaded with no pages" the same as "never loaded." I'll make the loader always assign a new, empty ArrayList before the count check. The existing nNumOfPages > 0 branch then presumably adds into that list. I still need to check whether it allocates its own list and would replace this one. Giving each caller its own null check would spread the same guard everywhere, so fixing it at the source is simpler.

ToString already guards with both a null check and Count > 0. Null can still happen before any template is loaded, so I'll keep the null check and reword its comment. The comment about NumOfPages should now say "empty" instead of "null." A test should load XML with NumOfPages absent and with it set to 0. It should assert that the pages are non-null with Count 0, and that ToString returns just the template name.